Running a program from the command line today prints only its output. There is no way to get the line-by-line explanation report at the same time. Users want to pass an optional second path, after the program file, that receives the report. It must be written even when the program loops or never halts.

Today Main takes one argument, reads the file and runs it, and its usage text mentions only FILE. A report generator, DebugDumper.GenerateDumpFile, already turns the source into explained lines. Nothing on the command-line path reaches it, so the only way to get a report is to call it from code. I'll accept an optional second argument and call the generator with the source and that path. The call goes before the run starts, not after, because a program that loops or halts forever would otherwise never get its report. The usage line becomes "usage: Program FILE [REPORT]". With one argument, behaviour stays as it is now.

In the tests, RunFile writes the source to a temp file, calls RunMain with that path, and deletes the file afterwards. I'll give it a params tail so extra arguments are passed along after the path. The new test runs a small program with a jump that skips PRX. It checks that stdout is only "4" and that the report has exact text for three lines: a NVAR, a SUB showing register values, and the JMP. That pins down both the report format and that the run is unaffected. The test deletes the report file afterwards.